The mandatory-field check in the client library no longer works for date fields. Forms now use the date-time picker control from Evtaren.UserControls instead of the older date picker. When a required date column is empty, the user does not get the "should not be NULL" message and focus does not move to the field. The check should treat the date-time picker the way it used to treat the date picker, in both places where required fields are checked. The library should also build without the exception-dialog namespace, which it no longer needs.

Right now the required-field routine walks the form's elements. For each element whose Tag matches the current column, it shows SYS_MSG_00065 with the control's GsFieldName (minus the colon) and " should not be NULL.", focuses the control, and returns false. Text boxes and other controls get this treatment. For dates, though, the branch tests for Evtaren.UserControls.GsDatePicker. The forms now host GsDateTimePicker, so that type test probably never matches, and an empty date column is let through. The same branch appears twice in this file, in two separate validation passes, and both need the same fix.

I'll switch the type test and every cast to GsDateTimePicker and leave the rest unchanged: the Tag comparison, the GsFieldName text, and the message call. I'm not keeping a check for both types side by side, because the search-condition builder elsewhere is also moving wholesale to GsDateTimePicker and its SelectedDate. Keeping one control type keeps things consistent. This code only reads Tag, GsFieldName and Focus, and I assume GsDateTimePicker exposes those the same way, so no value access changes here. That assumption is worth a quick look at the control. Tag.ToString() still throws if a picker has no Tag, same as before, so I'm not changing that behaviour here. The `using Evtaren.ExceptionDialog` line can go, since error windows now come from the client library's own dialog classes.

A test should put an empty required date column backed by a GsDateTimePicker through each of the two validation passes. Each pass should return false, show the message with the field name, and focus the picker. A second case should confirm that a picker whose Tag belongs to a different column does not trigger the message.